The paint code of the gradient bar control uses misspelled, misleading local names for its two brushes. One brush fills the whole panel from the start colour to gray, yet it is called "white_gradientbrsuh". The other is "cur_gradiuentbrsuh". The names should describe what each brush paints, so the method reads clearly. Nothing on screen should change.

In the paint handler, one LinearGradientBrush is built over mypanel_rect, running from myGradientStartColor to Color.Gray, and fills the full panel. A second brush is created only when myValue exceeds myMinValue and mygradient_rect has positive width. It runs from the start colour to whichever limit colour was picked, or to myDefaultGradientColor, and fills the value-proportional rectangle. The first name claims "white", which it isn't, and both names are misspelled. That makes the method harder to read next to the neighbouring code that is being tidied up the same way. I'm calling them backgroundBrush and valueBrush because that is the role each one plays in the drawing.

This is a rename of locals and nothing else. The rectangles, colours, gradient mode, fill order and the guard condition all stay exactly as they are, so the painted output should be identical. Both names are method-local, so nothing outside the method needs to change. The brushes still aren't disposed. That is a separate concern I'm deliberately leaving out of this naming cleanup. There's no new behaviour to test. A build plus a visual check of the bar at, below and above myMinValue would confirm that painting is unchanged.